The batch-setting page for rule 4 (TZYZJJ4_PLSZInfo, opened from TZYZJJ4List) has no test for overwrite mode when XLXSJGBYZZ4 is completely empty. Overwrite could easily assume rows already exist and then save nothing. We want a regression test proving that the batch set reports success and stores the entered model, factor and value even when the table starts empty.

The other tests in this class drive the ASP.NET pages through the site fixture. They open a page with site.Get, fill controls with Typed, submit with site.PostBack, and read the result with Messages and raw SQL via Scalar. The test just above this one puts the factor data back in its finally block, and I follow the same pattern. I am worried about overwrite mode (chkSFFG checked) on the rule 4 batch page. An overwrite path that only updates or replaces matching rows can quietly write nothing when XLXSJGBYZZ4 holds no rows. A populated fixture would never show that, so the test has to start from an empty table.

To get an empty table without losing the shared fixture data, I copy XLXSJGBYZZ4 into a scratch table zt_yzz4 and delete every row. The finally block empties the table, copies the saved rows back, and drops the scratch table. I open the page with the query string for price table 40000001, factor JZ04 and action INSERT. I enter model SW-YJV, cross-section 95 and value 2, tick overwrite, and press the toolbar OK button. The test then checks for the "批量设置成功" message and that the table holds exactly one row, "SW-YJV:JZ04:2". I cast YZZ to float8 in the string_agg so the value prints as 2 and not with padded decimals.